In the device manager window, clicking EDIT or DELETE when no device is registered, or when the empty new row at the bottom is selected, fails instead of doing nothing. The grid should only ever offer registered devices. With no device to act on, those buttons should quietly do nothing.

Right now deviceGrid keeps the default AllowUserToAddRows, so the grid shows a blank new row under the registered devices. editButton_Click and deleteButton_Click both take SelectedCells[0].RowIndex and use it as an index into the device list. deleteButton_Click reads deviceDataList[index].Name straight away, and the edit path probably does the same kind of lookup. If the blank row is selected, the index points one past the last device. If nothing is selected, SelectedCells is empty and the [0] access throws. With no devices registered, the blank row may be the only thing the user can pick. Devices are added through ADD, so the blank row is useless anyway.

I'll turn off AllowUserToAddRows in TV2ManagerWindow_Load so every row maps to a registered device. I'll also make both handlers return early when SelectedCells.Count is 0, which covers an empty grid. A test should load the window with nothing registered, invoke both click handlers, and expect no exception.